When the owner works out a direction toward an entry in ALRANOR_42da142a1903498df5e2bc32dcc33f5d5169cbf4, the result is wrong. It always points along positive X or positive Z, even when the target lies on the negative side. The smaller component also keeps its raw world distance instead of being scaled against the larger one. The direction should point toward the target, with the dominant axis at unit length and the other axis in proportion. A target at the owner's exact position should not break the calculation.

The code takes the X and Z offsets from the owner to the target and picks the dominant axis by comparing absolute values. In the X-dominant branch it sets deltaX to 1 and then divides deltaZ by the absolute value of deltaX. The Z-dominant branch does the same the other way round. Because the assignment runs before the division, the divisor is always 1. The minor component stays at its raw offset, and the major component loses its sign. So a target to the negative X or Z side gives a direction pointing away from it. The fix is to swap the order: divide the minor component by the absolute value of the major one while it still holds the real offset, then set the major component to Mathf.Sign of itself. That keeps the direction and puts the dominant axis at magnitude 1.

The X branch only runs when |deltaX| is strictly greater than |deltaZ|, so deltaX is never zero there and needs no guard. The else branch also catches the case where both offsets are zero, so I skip the division when deltaZ is 0. Unity's Mathf.Sign returns 1 for zero, so coincident positions give (0, 0, 1) instead of NaN. The static field updates in each branch stay as they are. A test should check that an offset of (-4, 2) yields (-1, 0, 0.5), that (1, -3) yields about (0.333, 0, -1), and that a zero offset yields (0, 0, 1).